In the trading add-in panels (maker, HuBao buy/sell, investor, agreement and price entry), the fields that hold the lot size for buy and sell quantities are named as if they held prices. One handler even carries a comment warning that the name is misleading. Readers sit these fields next to the real price step fields and misread quantity logic as price logic. I want the lot-size fields to have names that say what they hold, across every panel that uses them. The goal is to remove the confusion with no change to how quantities are stepped, checked or rounded.

Right now buyPrice and sellPrice are assigned from tradeBizUnity.getBuyUnit(getStockText()) when a code is entered. They then serve as the quantity spinner's Increment, as the step for the Up and Down key handlers, and as the divisor when the Leave handlers check for a whole multiple. When a max button is clicked, the same value rounds the maximum down to a lot boundary, for example a max of 1050 with a unit of 100 becomes 1000. None of these uses is a price. The real price step sits in buyFloatnum and sellFloatnum, which set the Increment on the price spinners. Having "Price" in the lot-size names and "Floatnum" in the price-step names reads backwards, which is why one panel carries a comment starting "Despite its name, buyPrice holds the lot unit."

The cause is only naming, so the fix is a rename to buyUnit and sellUnit, which matches getBuyUnit. I did consider leaving the names alone and adding more explanatory comments. The comments already exist, though, and people still trip over the names, so a rename fixes it where the confusion starts.

I also thought about merging the two into one field, since the sell side reads getBuyUnit too and the maker panel even sets sellUnit = buyUnit. I am keeping them separate. The HuBao and investor sell panels set the sell value on their own when a sell code is entered, possibly for a different code than the buy panel, so a single shared value could be stepped or checked against the wrong code's lot size.

The fields are probably declared in a shared base or partial class that all these panels use. That declaration has to be renamed along with every use: the maker, HuBao, investor, agreement and price-entry files, plus any other panel that touches them, which still needs a look. The compiler will catch any use I miss, because the old names will no longer exist. I also need to update the comments that mention the old names, including the rounding examples and the "Despite its name" note, so they stay accurate.

Behaviour has to stay exactly the same. The Leave handlers still return early when the unit is 0, and the tip text "买入数量必须是…的整数倍" and "卖出数量必须是…的整数倍" still puts the same number into the message. The HuBao max handlers do a modulo without a zero check, as the comments in other panels describe, and the rename does not touch that. It is a separate issue to raise on its own rather than mix into a pure rename.

For verification, a build proves that no reference to the old names is left. A behavioural check should confirm several things still hold after entering a code with a known lot size:
- the amount spinners step by that lot size;
- Up and Down change the value by it;
- a non-multiple on Leave shows the tip with the right number;
- a zero unit skips the check;
- a max of 1050 with unit 100 still fills 1000.